When an inventory item is referenced only from one of a record's item lines, the record's key check misses it. The record is then treated as not using that item. Records should count as holding any item referenced by their lines, so that lookups for an inventory item find every record that actually uses it.

Right now `Contains(Guid key)` returns true only when `InventoryLocation` equals the key, or when `CustomFields` has a non-blank value under that key. The `Items` collection is never consulted. Any caller asking whether this record refers to an inventory item therefore gets false for a record whose lines hold that item. Callers probably include reference checks or searches, though I still need to look at them. The doc comment even says "only through", so the omission is written down rather than accidental, but it is wrong for item lines.

I'll add a loop over `Items` that returns true when a line's `InventoryItem` matches. It guards against `Items` being null and against null entries in the list. I'm putting the loop between the location check and the custom-field check. Order doesn't matter for a boolean OR, but this keeps the cheap check first. The doc comment has to be updated to name item lines. Tests should pin down three cases: a key present only on an item line returns true, a null `Items` list or a null entry does not throw, and an unrelated key still returns false.